The shape library stress tester still reaches for clipboard helpers by their old names and frees PowerPoint COM wrappers by calling the runtime's release method directly in every finally block. The clipboard side of copying shapes is being reorganised around two clear jobs, reading the copied shape data with its format and reading the shape's screenshot, and COM cleanup is moving to one shared place across the add-in. The tester must follow both, so that it keeps building and exercises the same paths the add-in really uses.

Right now the tester copies a shape range, pumps messages with DoEvents, then calls ClipboardHelper.CreateStreamFromClipboard to fill eventArgs.Data and the shape format. Later it calls CreateUnscaledImageFromClipboard for eventArgs.Screenshot, and logs an error if that comes back null. Every COM object it touches (ranges, grouped sub-shapes, shapes, selections) is freed with System.Runtime.InteropServices.Marshal.ReleaseComObject in a finally block. The reworked ClipboardHelper exposes GetShapeData(out string) and GetShapeScreenshot instead. GetShapeData sets the format to PowerPoint's internal shapes format and returns a seekable copy of the clipboard stream, or null when none is there. GetShapeScreenshot builds an Image from the PNG data, or returns null. The old names need to go, so the tester has to switch to these.

The calls map one to one. The out parameter still supplies shapeFormat, and a null stream or a null screenshot still reaches the tester's own checks. I'm not changing the control flow around them. The null-byte check on the stream probably benefits from now getting a MemoryStream copy positioned at zero. For release, I swap each direct Marshal call for ComHelper.ReleaseComObject, as ShapeItemCache, ShapeNode and GroupShapeData are doing. Cleanup then goes through a single helper, and any policy it holds, such as tolerating a null wrapper, applies everywhere. I still need to check what ComHelper does with null. The grouped case keeps releasing only the sub-shape wrappers, so the shapes stay inside the returned group.

The new names are safe only if no caller elsewhere still uses the old ones, so I'll search the rest of the project for them. A test should copy a real shape and confirm that the tester gets non-null data under the internal shapes format and a non-null screenshot. It should also confirm that an empty clipboard yields null rather than an exception, and that releasing wrappers in the grouped case leaves the group intact on the slide.